When a barcode record is loaded from the database, its X and Y shrink values are wrong. A barcode saved with its own shrinks, such as 1.5 in X and 2.5 in Y, comes back with zero for both, or with values that do not match what was stored. Anything downstream that relies on the barcode's own shrink gets bad numbers. Loading a barcode by its code should return exactly the X and Y shrink values that were saved for it.

In the data-reader mapping, `_xshrink` and `_Yshrink` are each set through a guard. The guard checks whether a column is null or empty, and if it is, the field falls back to 0. Otherwise the field is converted with `Convert.ToDecimal`. The flaw is that both guards test a column called "_xshrink" instead of the column each one converts, which is "xshrink" and "Yshrink". If the reader has no "_xshrink" column, or it comes back empty, both fields are stuck at 0 even when the real values are there. The Y guard also depends on the "_xshrink" column, so a row with an empty "_xshrink" and a filled Y loses Y.

The fix is to make each guard test the same column it converts. The neighbouring BaseXshrink, BaseYshrink and BaseGLShrink lines already follow that pattern. I could fold the repeated reads into a helper, but a one-word fix that matches the code around it is easier to review, so I'm keeping the shape as it is. Edge cases: an empty or null column still gives 0 as before. A non-numeric value would still throw in `Convert.ToDecimal`, and that hasn't changed.

The test should save a barcode with distinct X and Y shrinks, 1.5 and 2.5, then reload it with `LoadSimpleByBarcode` and assert both `_xshrink` and `_Yshrink`. Using different values in X and Y guards against the two being mixed up. It's probably worth checking whether the queries behind other loaders return these columns as "xshrink" and "Yshrink".